Two receipt-printing tests, the normal receipt test (J8) and the gift receipt test (J6), each repeat the same setup by hand. Each one checks that the CUPS "PDF" printer is installed, then turns printing on and points the receipt printer at it. Their failure message also sends readers to E2E.md, but the printer setup is documented in the README. Both tests should share one setup so the next printing test can reuse it. A missing printer should point to the README. What the tests check must stay the same.

Right now J8_ReceiptPrintsOnThePrinter and J6_GiftReceiptPrintsWithoutPrices each list the installed printers through Drawing.Printing.PrinterSettings.InstalledPrinters and assert that "PDF" is among them. Each then builds an Act step inside Play that sets printeroff to False and sets ReceiptPrinterData to the printer's index as a string. At the end each test sets printeroff back to True. The assertion message says "needs the CUPS PDF printer of E2E.md". The comment above J8 ("Text of the PDFs ... wrote since the count given") sits on the first test, although it seems to describe Printed rather than the test. The need here is duplication plus a stale pointer to the docs, not a behaviour bug.

I'll pull the shared part into a private shared function that does the printer lookup and the assert, and returns the Act step. That way each test passes one call to Play as its first step. The printer check still runs when the function is called, before Play starts, just as it does now. Returning the step fits Play's argument style better than a Sub that flips globals right away. Flipping them early would also change timing: today printeroff changes only when the step plays. The message text changes to "needs the CUPS PDF printer of the README". The doc comment on the function will say it routes receipts to that printer until printeroff is set again. That wording reminds callers that they still need the closing Act(Sub() printeroff = True).

I'll leave the closing reset in each test rather than folding it in. Resetting is a step at the end of the sequence, and a helper that only produces the first step can't place it there. The misplaced comment about Printed goes away from J8, since the new function's summary takes that spot. Whether Printed has its own doc comment elsewhere still needs a look.

No new test is needed. The refactor should keep both tests' assertions the same: "Widget" and "46.50" for J8, and "Widget" plus the masked change line for J6. The README probably needs to actually document the PDF printer. That should be checked so the new message points somewhere real.